Running Define Connections from the element browser's context menu does not give a usable result. The tool closes the browser to rebuild its data. The browse command then treats that close as the end of the session, so the loads the tool wrote into the beams are probably rolled back and the browser does not come back. The browser should instead reopen on the refreshed data in the same session. A slab's loads should end up on the beam it rests on. OK or Adjust View should still keep the edits, and Cancel should still undo everything.

Today `Execute` builds one `MODIFY2_TEST`, gives it the BID library location, a `Modify2BidCntroller` and a `MultiConfigurationController2` with its sort/filter controller, starts a transaction and shows the form modally once. After that it commits only if the dialog result is OK or the exit code is `FormExitCodes.AdjustView`. Otherwise it rolls back. A row tool that closes the browser with `FormExitCodes.RefreshData` falls into the rollback branch, probably because its dialog result is not OK. The work the tool just did is discarded and the user is left with no browser. Define Connections is such a tool. It writes the slab loads into the supporting beam and then asks for a refresh, so with the current code it can never take effect.

The fix belongs in the command, not in the tool. As long as the exit code is RefreshData, the browser should be shown again, and the commit-or-rollback decision should run only once a session really ends. I will build a fresh form each time rather than re-showing the closed one. A form that has been closed after `ShowDialog` is probably disposed, and its controllers hold state from the old data. So I move the setup into a private `NewBrowser` helper and call it both for the first form and inside a while loop on `form.ExitCode == FormExitCodes.RefreshData`.

One alternative is to have the form reload its rows in place without closing. That would mean reworking the browser's whole data lifecycle, and the tools already signal through the exit code. Another is to commit on RefreshData and stop. That loses the browser the user was working in, and it splits one logical session across several transactions. Keeping the transaction open around the loop means Cancel on a reopened browser still undoes the tool's writes as well as the earlier edits, which is what the command's summary promises. OK and Adjust View keep the existing commit path.

On edge cases: the loop runs as often as tools ask for a refresh, and it stops on any other exit code, so it is bounded by what the user does. The transaction name comes from the first form's `Text`. That is fine because every browser is built the same way. After the loop, `form` refers to the last browser, and the existing condition is evaluated on its result and exit code. I also update the doc comment to say that a RefreshData close reopens the browser on the rebuilt data.

The test uses a small model. Beam 21 has Location Mark "B1". Slab 22 has Start Location Mark "B1" and carries g 4.5, q 2, q_er 1 and g_fl 0.5. The beam category has instance bindings for g_max, g_min, q_max and the other load and eccentricity parameters, plus Beam_Slab_Good_Coop and Start Location Mark. The test selects beam 21 and runs `menuItemDefineConnections`, then answers the DefineConnectionsForm by setting `cbAccordingTo` to index 0 and clicking its accept button.

The tricky part is the second browser. Its instance does not exist yet when the test sets up its handlers. So the test records the first `MODIFY2_TEST` and starts a background thread. That thread polls `Application.OpenForms` up to 300 times, 100 ms apart, for a different instance that has its handle created and is visible. It then clicks OK through `BeginInvoke`. The assertion checks for the output line `changed 21 g_max: "" -> "4.5"`. That pins down three things: the reopened browser appears, OK on it commits, and the tool's write survives instead of being rolled back.